The newbie-guide end-to-end test still skips the shop section. For steps 74 through 80 it builds a fake Shop(Clone)/All/BackButton object and calls Guide.NextStep by hand. That means the real shop scripts never move the guide, and the step-82 save they trigger is never checked. Now that the shop exists in the project, the test should walk the shop stretch the way a player does, by tapping through the real UI. It should also expect the extra save, so a regression in the shop guide hooks is caught.

Today the test reaches step 74 with the prompt "点击商店". It then makes an empty Shop(Clone)/All/BackButton hierarchy through Prefabs.Node, calls Guide.NextStep four times, waits 1.1 seconds, and calls NextStep twice more. The only thing that proves is that the guide counter moves when pushed. It does not prove that ShopButton, ShopMain, ShopMenuButton and ItemButton call into the guide at the right moments. The expected save list also leaves out anything the shop writes.

I want to replace the manual stepping with real input through the existing Run helper and Harness. First I tap Canvas(Clone)/ShopBtn. The step after that depends on the ShowShop clip finishing, so I use RunUntil with Step == 76 rather than a fixed wait. Then I wait 1.1 seconds, tap the 服装礼物 tab at Shop(Clone)/All/Menu/Grid/ClothButton/Button, and assert step 78. This confirms that 76 fires on the tab tap and 77 once the item list is filled. After another 1.1-second wait the prompt should read "点击购买蛋挞". Next I tap the first Item(Clone)/Buy and the back button, wait 0.4 seconds, and assert step 81. The rest of the test, from the bag button through step 210, stays as it is.

Buying at step 79 should save 82, so the expected Saves(server) sequence gets "82" between "62" and "210". The existing RunUntil on the last save being "210" still holds, because 82 comes before it. The check on the EngineHost.Exceptions list now also covers the real shop code paths. I still need to confirm the object paths and the animation timing in the shop prefab. If a wait turns out too short, the step assertions will point to where.